During flight the HUD draws none of its in-flight windows: the radar and its view wedge, the distance or time readout, cargo, the repair dials, and the pause notice. The pause notice should also stay hidden until the game is actually paused and go away when play resumes.

When the game display is showing, the OnGUI path calls DrawGameDisplay, so I need to give that call a body in this class. The windows already know what to draw through their Function delegates, so the method only has to call Draw on each one in order. The radar comes first, then the radarWedge texture over radar.windowRect so the wedge sits on top, then distanceWindow. Cargo and status depend on the ship, so I guard on ShipManager.Instance and draw cargoWindow only when it has cargo. A missing wedge texture is simply skipped.

For pausing I would rather use the window's own open and closed state than add a paused flag in this draw method. Windows start open, so I close pauseWindow at setup and always call its Draw. Whatever handles DidPause(true) and DidPause(false) probably opens and closes it, but that still needs a look. A test should check four things: no notice at startup, the notice appears after pausing and goes after unpausing, and the HUD draws without error when there is no ShipManager.